When the main controller tears down, it unsubscribes from most triad model events but leaves the connection model's CloseRequested handler attached. That keeps a stale subscription alive after disposal. It can also keep the controller reachable. Teardown should detach every handler it wired up.

The cleanup block already removes handlers for the main triad's ErrorOccurred, for the connection model's ConnectionRequested and NextRequested, and for the CloseRequested events on the conflict and real-time models. It misses the connection model's CloseRequested, which connectionModel_CloseRequested presumably handles. The subscription probably gets set up with the others in the constructor or initialisation code, and I should check that. If it is left attached, the connection model keeps a reference to the controller. A close request raised after teardown would then run a handler on a disposed controller.

The fix is to add the matching unsubscription beside the other connection-model lines. I'll use the same explicit new EventHandler form used there, and removal works because delegate equality compares target and method. I'll also look for any other event subscribed but never unsubscribed. A test should pin down that raising CloseRequested on the connection model after teardown no longer reaches the controller.